The OPC UA method-argument handling misspells a local variable name as "arguementType" in two places, both the input and the output argument paths. Related spellings elsewhere in the connectors ("availible", "executeFuction") have the same problem. These names should be spelled correctly so the code reads cleanly and searches for "argument" find them, without any change in behaviour.

When the code builds input parameter descriptions, it casts argument.DataType.Identifier to uint, stores it in a local named arguementType, and passes it through TypeConvert.GetOPCType. The output path does the same and keeps the converted type under that same misspelled name before handing it to DLLConverter.GetOutputParamterDescription. The name is purely local, so I can rename it to argumentType in both blocks, along with every use, without touching the cast, the conversion or the calls.

I am keeping this to a plain rename. The same spelling cleanup applies to availibleAggregates and to the executeFuction parameter of InitConnection. That parameter name is visible to callers who use named arguments, so those call sites still need a check. GetOutputParamterDescription is also misspelled, but it is a method on DLLConverter with callers I would have to trace. I leave it for a separate change. No new test is needed, because the code compiles to the same behaviour. The existing tests for building input and output descriptions should still pass unchanged.